Everything after "Make order" has no end-to-end tests: the order review, the delivery method choice and the delivery address screen. Regressions there reach users unnoticed, so these three screens need tests that drive them the way a user does. For the review, the tests should cover how items are grouped by product with their costs, editing a group, and an emptied cart closing. For delivery, they should cover which methods are offered and what they cost, plus the description alert. For the address, they should cover each validation message in order, the terms agreement, the user being saved and the uploaded files, and the form being prefilled next time.

The order tests today only have the helper that asks the server which file ids it is missing for the app's user. Nothing opens the review, delivery method or address screens. The photo tests already have the pieces to start the app, open a product's photo list, select a photo and run its item commands. The new journeys can be built on those instead of driving the UI by hand.

The first obstacle is in the photo tests. The helper that opens a product casts the top page's binding context to the category view model straight after startup. That only holds at launch. My scenario needs two suppliers in one cart: 10x15 prints, then a magnet from another category. To get there I return to the category selector mid-session. So I split the category part into its own helper that waits for the category page and its view model, not trusting whatever is on top. The startup helper then calls it. The existing callers keep the same signature.

I put the shared setup into one builder that the three tests reuse. It makes a wide JPEG and a tall PNG for "Photo printing" (product 101). The PNG gets a 90° turn on the crop screen, so its uploaded id includes the crop. The builder then adds a matte magnet (product 201) and presses Make order. Two more small helpers go from the review to a named delivery type's address screen, and collect the order items' composite file ids. The address helper accepts a null review, because the second pass in the address test starts from the delivery list already on screen.

The review test pins the grouping: "101: 2 = 9", "201: 1 = 70", total 79, and the option flag only on the magnet group. Editing a group must open the photo list with exactly that group's photos checked. The awkward edge is unchecking the last photo of a product, which should close the list. If items remain, the same review instance must be on top showing only 201 at 70. When the cart empties, the review itself must leave the navigation stack, so the magnet list shows with a zero total and the order manager is empty. The loop handles both cases without assuming which page appears.

For delivery, the test expects Ukraine with Nova Poshta and studio pickup, and no Ukrposhta, since it presumably does not take the magnet supplier's parcels. Nova Poshta must carry per-supplier weights of 0.008 and 0.04 (rounded to avoid float noise), an ETA of 72 and an order cost of 79. The test also checks the printed list rows and the full description alert text, built with Environment.NewLine so it holds on any platform. Tapping Nova Poshta should give an address screen with a delivery cost of 130.

The address test uses studio pickup. That isolates packing: a 10,00 грн. alert, then delivery 10, packing apart 10, total 89, with "Total: 89,00 грн." on the page. It then walks the validation messages one field at a time, checking that the last alert ends with each message. Covering this sequence means a reordered or skipped check fails loudly. Once the agreement is accepted, Next opens the upload page. Three files should upload and the shortfall query should come back empty, proving the files landed under the saved user. Going back twice and reopening must give a new view model whose form and agreement flag are prefilled from the saved details.